Code reads system variables through several differently named accessors on the system-variable object, such as GetValues, GetVariable, KeyID, GetSingleData and GetRawDataByCodeName_Value. This makes lookups inconsistent and hard to follow. All reads should go through one accessor, GetSystemVar, with the same per-key behaviour as today.

In this check-in/out business class, two settings are read through GARRERIAMain.SystemVars.GetValues. One is "hrm_kt_thoigianquet_theongaygap", converted to an int for the minutes window. The other is "isProbIsApplyWorkHour", turned into a string. Each read sits in its own try/catch that swallows the exception, so a missing or bad value leaves the default: 0 for minutes, empty string for inSet. I am switching both to GetSystemVar. This is a rename of the call site only: the keys, the conversions and the empty catches all stay as they are, so the fallback behaviour on a missing setting does not change.

The same swap is happening across the codebase. Other files read through GetVariable, KeyID, GetSingleData, GetRawDataByCodeName_Value and GetSysResource, and the SetSysResource write becomes SetSystemVarInt. I want a single accessor, not several aliases kept alive. I still need to check that GetSystemVar returns the same value and throws the same way for an unknown key as GetValues did. A test should confirm that a configured minutes value parses and that a missing key still yields 0 and an empty inSet.